When the app refreshes the user's events, it should fetch the triggered monitor items and the operating information for the current subscription. Before a subscription is chosen it should fetch nothing. A failing fetch should be logged, not crash the refresh or the caller.

EventService already awaits SyncEvents from an existing entry point, so the actual work belongs in a public async method on the class. The work is two calls in sequence: monitorService.SyncMonitorTriggedItemsAsync, then operatingInfoService.SyncOperatingInfoAsync. Before a subscription is picked, CurrentSubscription holds the placeholder SubscriptionService.EmptySubscription, and any fetch would be wasted or fail, so I return early when they are the same instance. A null CurrentSubscription, which the interface allows, would not match that check, and that path still needs a look. I am also exposing EmptySubscription on ISubscriptionService so callers working against the interface can make the same comparison.

I wrap both calls in one try/catch and pass the exception to loggerService.LogException with GetType().ToString(). Events are background data, and a network error should not reach the page that triggered the refresh. The trade-off is that if the monitor fetch throws, the operating-info fetch is skipped for that run. Separate catches would avoid this, but they add noise for little gain.

Tests should check three things. With the empty subscription, neither service is called. With a real subscription, both are called in order. If the first call throws, the error is logged, nothing propagates, and the second call is skipped.